When someone enters a user name that doesn't exist, the login handler crashes with an IndexOutOfRangeException instead of telling them what went wrong. An unknown user should get a clear message saying the user does not exist, and the handler should stop cleanly without touching the missing row.

The handler takes the first table from ds_UserInfo and then reads Rows[0] straight away. The existing comment already admits the weakness: when the user name matches no rows, Rows[0] throws IndexOutOfRangeException, and the user sees a crash rather than an explanation. I'll check Rows.Count before indexing. If it's zero, I show "用户不存在", dispose dt_UserInfo and user_info, and return early. I'd rather use this early-exit guard than wrap the lookup in try/catch. A try/catch would also swallow unrelated faults, and it would leave the normal path nested.

Duplicate matches still use only the first row, and the empty-DataSet case for Tables[0] is left as it is. I'll update the comment so it describes the new behaviour. I still need to look at whether user_info is disposed elsewhere on the normal path, so the early return doesn't skip cleanup or dispose it twice. A test should confirm that an unknown name shows the message and doesn't throw, and that a known name still reaches the row-reading code.